RestoreLocation, which puts the panel back where it was last left, is hard to read and risky to touch. It declares a pile of variables up front, uses names like value, value2 and value3 for the saved screen and coordinates, reads screen.Bounds into several throwaway copies, and copies points back and forth for no reason. I want the method cleaned up so its intent is obvious, while the panel behaves exactly as it does now on every setup: single monitor, several monitors, first run, bad saved data and explicit coordinates.

RestoreLocation opens or creates the per-form key under the Northwind Labs config path and reads PosScreen plus ext, ext plus X and ext plus Y. It then closes the key and picks a screen: the first one by default, or the saved index if there is one, falling back to the first screen when the index is out of range or not an int. If both x and y are negative and both coordinates were saved, it builds a point from them. If screen.Bounds contains that point, it turns it into an offset from the screen origin; if not, the offset becomes zero. It then places the form at the screen origin plus the offset. Otherwise, meaning at least one of x or y is not negative, it places the form at (x, y) directly. The logic is fine, but every object is declared at the top, and screen.Bounds is fetched into bounds through bounds5 and location2 and location3, so you have to check that they are all the same rectangle.

I keep the control flow exactly as it is and only tighten it. Each variable gets declared where it is first used, with names that say what it holds: savedScreen, savedX, savedY. screen.Bounds is read once into bounds, and that one rectangle serves both the Contains test and the final placement. The final position becomes new Point(bounds.X + point.X, bounds.Y + point.Y). Before, X came from one Bounds read and Y from another, but both are the same screen's origin, so the result does not change. The explicit-coordinate branch sets base.Location straight from x and y. I don't restructure the branching itself, for example splitting out a helper or changing the negative-coordinate test. That would widen a cleanup into a behavior review.

The edge cases have to survive as they are. On first run CreateSubKey leaves an empty key, every value reads as null, and the form stays put. A saved screen value that is not an int still falls into the inner catch. A non-int saved X or Y still throws on the cast and reaches the outer catch, which I leave alone. The condition stays x < 0 && y < 0, so passing only one negative coordinate still takes the explicit branch. Nothing outside this method needs to change.

Tests should cover all of this. A saved point inside non-primary bounds at (1920,0), such as (2000,50), must land at (2000,50). A saved (100,50) on that screen must snap to (1920,0). Missing values must leave the location untouched, and a bad screen index must use the first screen. Explicit (x, y) must ignore the registry.